Provider users cannot be looked up or validated consistently. Loading a provider user by login name, checking whether the user exists with a given password, and checking whether the user is active all load the user in one mode and then handle the stored password separately. All three should load the user the same way, so login and status checks give correct results.

Right now CargarUsuarioXNombreUsuario, ExisteUsuarioProveedor and UsuarioActivoProveedor all call CargarUsuario(pLogin, "", pIdEmpresa, false). ExisteUsuarioProveedor then runs infousuario.Clave through clsEncriptacion().DescifrarCadena before comparing it with pClave. The fourth argument of CargarUsuario probably decides whether the loaded record already carries the password in its usable form. Deciphering by hand in this one method puts the same concern in two places, and the two can drift apart.

I'll pass true in all three methods so they load the user the same way. ExisteUsuarioProveedor can then compare pClave directly with infousuario.Clave. I still need to confirm in CargarUsuario that true really returns Clave in the form the caller compares against, and that a user is found under both settings. The null checks stay as they are. Tests should cover a matching password, a wrong password, an unknown login that returns false, and UsuarioActivoProveedor for both an active and an inactive user.